When a base property override is ignored, for example because its donor is itself a modded item, the overridden modded item ends up with no base property at all. It should instead fall back to the automatic choice (or the quiver path), so a rejected override does not leave the item with nothing.

Right now the pass picks one path by a ternary. If Overrides holds the prefab name, the result is whatever GiveOverride returns and nothing else is tried. So when GiveOverride refuses an entry like GearSwampCopy_DO=GearSwampAxe_DO, it logs the warning and returns false. The item is never added to Done, and each later pass hits the same refusal. The existing test pins exactly this: GearSwampCopy_DO is absent from Implicits.bases.

I'll chain the paths instead. The override is tried first and short-circuits on success. Otherwise a modded item goes on to GiveQuiver or Give, as it would without an override. I'm gating the fallback on Modded so an ignored override only hands modded items to the automatic paths. I still need to confirm that vanilla items reaching this loop are covered elsewhere, probably already in _bases, since the automatic branch now also requires Modded. The test should now expect the Swamp bow to get BowHuntsman's base, and still expect the warning about the ignored override.